Several callers in the SDK refer to URL endpoints that the `UrlType` enum in `Jalsavan.Sdk` does not define. Some of these names are new endpoints, such as the futures company list, sensitive-word check, code tables and broker notices. Others are different spellings of endpoints the enum already covers, such as `Main_CategoryApi` and `GET_FILE_INFO`. As things stand, that code cannot resolve its URLs. I want every name these callers use to exist in `UrlType`. Each alternate spelling must resolve to the same endpoint as the existing entry it duplicates, so that both names look up the same replacement URL.

The `UrlType` enum currently ends at `TradeDayAndTimeUrl`. Each member carries a `Description` attribute. `HttpManager.GetReplaceUrl` looks up each member's URL in `ReplaceUrls`. Callers such as the option-category fetch and `SensitiveWordCheckAsync` now write `UrlType.Main_CategoryApi` and `UrlType.SensitiveNewsDetection` against this namespace. Neither name exists here yet, so those callers need them. Some missing names are genuinely new endpoints: COMPANY_LIST, the code-table URLs, the UGC query and modify, TradeBrokerNotice and so on. I add these as new described members, and the URL registration adds a `ReplaceUrls` entry for each.

The other missing names duplicate endpoints the enum already has. Examples are `Main_CategoryApi` for `OptionKindInfoUrl`, `GET_FILE_INFO` for `UrlGetFileInfo`, and `CompanyNotifyUrl` for the new `TradeBrokerNotice`. The code suggests one alternative: make them separate members with their own `ReplaceUrls` entries. That would duplicate URLs and let the two drift apart. I instead define them as enum aliases (`Main_CategoryApi = OptionKindInfoUrl`), so they share the numeric value and therefore the dictionary key. This also means no second `ReplaceUrls.Add` may be made for an alias, because the key would collide and `Add` would throw. The same aliasing pattern is used for `ClosePositionVolumeType`.

Aliases have a side effect. `Enum.GetName` and `ToString` on a shared value may return either name, and description lookups by name may behave differently. Anything that serialises `UrlType` by name probably needs a look. The aliases must come after the new members so that the implicit numbering of the new entries is not disturbed. A test should check three things. Each alias equals its target. `GetReplaceUrl` returns the same string for both names. Registering all URLs does not throw on duplicate keys.